The tag master form spells out System.Collections.Generic.List<Table_Tagmasters> in full wherever it declares a list. That makes the code noisy and out of step with how the other forms are being tidied up. The code should read List<Table_Tagmasters> with no change in behavior.

Right now this form declares _tagmaster_list and _tagmaster_list_org with the fully qualified System.Collections.Generic.List type. The parameter of set_data2listView_tagmaster is written the same way. The file already has using directives for System, System.ComponentModel, System.Drawing and System.Windows.Forms, but none for System.Collections.Generic. That gap is the only reason the long form is needed. I'm applying the same cleanup to the item, note and pocket forms, which get the same import and shortened type names, so this file should match them.

The fix is to add using System.Collections.Generic at the top and shorten the three occurrences to List<Table_Tagmasters>. This changes names only. The types stay identical, so behavior such as clearing listView_tagmaster before it is refilled does not change. One thing to check is that the project has no other type named List visible in the Using_sqlite namespace that would make the short name ambiguous. A clean build is enough proof. No new test is needed beyond confirming the tag list still loads and reloads as before.